The parameter and linearity controls refer to the device, the communication layer and the connection mode through meaningless short names. One control uses `z`, `y` and `aa`, and a sibling uses `data`, `mwModule` and `conMode` for the same things. This makes the code hard to read and to review, and the same concept looks different in each control. Rename these references to descriptive, consistent names across the controls. Behaviour must stay exactly the same: the save-flag handling, the offline checks, the linearity retry and the firmware-version gates should all work as they do today.

In this control the device object is `z`, the communication object is `y`, and the connection mode is `aa`. Through `z` the code reads `fSoftVersion`, `HardVer` and `fSerVer` to decide whether `UpdateAOutUnit` runs, and it clears `IsParamsSaved` whenever a reload, or a file import while not offline, changes a value. Through `y` it calls `SaveLinearity`, `ReadLinearity`, `GetMass` and `CzyStabilne`. It compares `aa` against `ConnectionModes.OFFLINE` to decide whether loaded file values are pushed into the structure. The logic itself is fine. The problem is purely that the names say nothing, and a related control spells the same three roles `data`, `mwModule` and `conMode`.

I'll use `Device`, `Communication` and `ConnectionMode` everywhere, in this file and in the sibling controls that change with it. Every use of `z` becomes `Device`, every use of `y` becomes `Communication`, and every use of `aa` becomes `ConnectionMode`. One option would be to add new descriptive aliases and keep the old fields as well. That would leave two names for each thing and defeat the purpose, so I'll rename outright. Wherever the short names are declared, probably in a shared base class or the designer-facing part of the controls, has to change too. I still need to check where they are declared and whether anything outside these controls assigns them. Since other files use `data` and `mwModule`, every control that touches these members has to move in the same step, or the build breaks.

The edge cases are all about keeping semantics identical. Conditions must keep their exact operators. The analog-output unit refresh stays gated on `fSoftVersion >= 4`, `HardVer == 1` and `fSerVer >= 0.01f`, and the file imports still mark the parameters unsaved only when something changed and the mode is not offline. `ReadLinFromDevice` must keep its short-circuit `||`, so the second `ReadLinearity` call runs only when the first returns false. `ParamsToStructure`'s ignored bool result stays ignored. The stability check on field 6 of the nine-field `GetMass` result is untouched apart from the receiver name.

I also need to watch for collisions. A member named `Device` or `Communication` might shadow a type or namespace of the same name. `ConnectionMode` could clash with an existing property on a base control. If any of these resolves ambiguously, I'll qualify the reference rather than pick a different name, so the naming stays consistent. Comments stay as they are, because they describe behaviour, not identifiers.

There is no behaviour to test beyond what already exists, so the main check is that the solution compiles with no leftover references to the old names. After that, a regression pass should pin down a few things. Loading a parameter file online should set `IsParamsSaved` to false, and loading one offline should leave the flag alone. An identical reload should not clear the flag. A linearity read that fails once and then succeeds should return true. The analog-output page and unit should appear only for the stated hardware and firmware combination.